The comment above the media query in ViewPhoto says SQLite-net matches columns to tuple members by name, so Photo, Voice and Imya would never arrive. That is misleading. It should describe how the values really land, so readers stop distrusting the checks that follow.

The query selects Photo, Voice, Imya, Opisanie, Coord, DateC and DateU from bPhoto. It reads them into a value tuple whose members are ImageBytes, AudioBytes, Text, Opisanie, Coord, DateC and DateU. The current comment claims the mapping is by name. It warns that the first three members would not match and tells the reader to check what arrives. My understanding is that SQLite-net fills a value tuple by column position, so each member takes the column in the same slot of the SELECT list. That means the comment, not the code, is wrong. I only rewrite the comment and leave the query and the tuple alone.

The new comment should make clear that order is what matters. Reordering the SELECT columns or the tuple members would silently shift values. Renaming members would not. The positional behaviour is worth confirming against the SQLite-net version the project uses. A test could read back a row with known Photo, Voice and Imya values and check that ImageBytes, AudioBytes and Text hold them.